The shared ManageLock persistence operation is meant to let callers release a lock they hold on a document. Today its default instance asks for a pending lock instead, so the lock stays held. The default should release the lock, and a test should cover this.

ManageLockOperation defaults m_releaseLock to false. The parameterless constructor, and the shared s_manageLock instance built from it, therefore request a pending lock rather than a release. So anyone running PersistenceOperation.ManageLock expecting to drop their lock leaves it held. I could leave the default as it is and have the shared instance pass explicit arguments. But the type's own doc comment ties the default instance's behaviour to the field defaults, and s_manageLock is built with the default constructor. Flipping the field default to true is the smaller, consistent fix. Both doc comments, the one on the field and the one on the shared instance, need updating to say release true. Any other default-constructed instances will also change behaviour, so they probably need a check.

The existing lock test already takes the lock as "theirs" using explicit (false, false, false, false) arguments. That call is unaffected. After it, the test should run the shared ManageLock on theirCopy, expect success, and confirm from the other repository ("mine") that the state of d-readme is LockState.NoLock. Reading the state from the other side shows the release actually persisted.